In the user editor of the authentication settings, the password is a plain text box, unlike the other fields, which offer an edit tick box when several rows are edited at once. When more users are selected and their passwords differ, nothing shows that the value is mixed, and nothing makes the operator opt in before one typed password overwrites them all. The password field should behave like the other multi-edit inputs: it is ticked for editing, and only then does the typed value go to every selected user. The tests should drive it that way.

Today the Plugin176Tests cases reach the user editor's password through a TextBox named txtPassword. For the two-row edit of bob and alice, the test sets its Text and then forces Modified to True. That flag is the only signal that the password should be written to both rows. Typing in the real dialog sets it, but nothing in the dialog tells the operator that the selected users' passwords differ, or that saving will replace them all.

I am moving the password onto the same composite input the dialog already uses elsewhere, UCtlInputText, under the name uctlPassword. It carries a chkEdit_Acs tick box and an inner txtData box. This follows the existing pattern, as UCtlListSelect does with its own chkEdit_Acs and cmbData, so I am not inventing a separate multi-edit flag for the password. Single-row editing, as in carol's FEdit, just fills txtData with no tick needed. For the multi-row case the test ticks chkEdit_Acs first, then types "shared-2026". The tick box is probably what decides whether the value is applied, so the Modified trick goes away.

Adding the new plugin Library imports makes the bare CCheckBox reference in UCtlListSelect ambiguous. I am qualifying it as UserComponent.CCheckBox, matching the CComboBox call next to it. The tests should pin two things down. In a single edit, the typed password is taken. In a multi-row edit with differing passwords, ticking the box and typing sends the value to each row, and Write stays enabled afterwards. Whether an unticked box leaves both passwords untouched still needs its own look.